The PersonalFiles application layer still imports the common DAL and Defs types from the Symfonia.Common namespaces. These types now live under Lorvomex.Common, so this file no longer resolves them and will not compile. Point it at the Lorvomex.Common namespaces so the module builds again.

This file pulls in two common namespaces: Symfonia.Common.DAL and Symfonia.Common.Defs. The matching types are being provided under Lorvomex.Common.DAL and Lorvomex.Common.Defs. That includes the database creating, upgrading and migrating scope flags, FConfig, DALFInitialization, and message enums such as InteractionType. The old using directives will stop resolving, so the fix is to swap both directives to the Lorvomex names. No code in this file has to change. I keep the same two namespaces and only change the root, rather than adding aliases or fully qualifying each use. Aliases would keep the old name around for no benefit.

The same rename has to happen across the module's other files. That covers the Defs.Tracing and Users imports and the fully qualified DatabaseCreatingScope checks in the login handlers. Every member this file uses probably needs to exist under the new namespace with the same name, and I still need to confirm that. The check here is that the project builds and that no Symfonia references remain.